The camera detection routine mixes its own work with a large block that builds and shows the "unable to initialize any connected cameras" alert on the UI thread. This makes the detection flow hard to read and hard to reason about now that the camera scanner is being driven from module tests. The alert should sit apart from detection while looking and behaving exactly as before.

Today, once detection finishes and hasError is set, the method calls Application.Current.Dispatcher.Invoke. That call runs RadWindow.Alert on the UI thread and waits for it to return. The alert uses fixed content and header text, and its owner is the single active window, or null when none is active. After that the method returns axioCamDetectedCameras. Nothing is wrong with the alert itself. The problem is that a dozen lines of dialog construction sit inline in the detection path and hide the actual flow, which is detect, flag the error, return the list.

I will move that block unchanged into a private static helper and call it from the hasError branch. The dispatcher call, the message text, the header, the owner lookup and the comment all stay the same. I am not introducing a dialog-service abstraction, because that would change how the class is built and resolved. I am only after a clearer split. Whether a test host reaches the error path, where Application.Current must exist, still needs a look. The new camera test drives Scan through the resolver, so the scanner's result must stay the same and the alert must still appear only when hasError is true.